When a skill's target location is cancelled while its attack is still waiting, the Lua callback registered for that location is apparently never told the location ended. Scripts waiting on it can be left hanging. Cancelled locations should still call the script back exactly once, and no follow-up attack should run.

An AttackVOCollection gets its location info from GetLocationInfo, a Lua function through SetLocateAction, and the result through SetLocationInfo. The case that seems broken is when the collection is already marked aborting. The abort path probably returns before it invokes the stored Lua action, so the script is never told the location ended. The fix should keep the abort behaviour, meaning nothing is queued in next, while still firing the callback on that path. Skipping the abort check would be wrong, because it could chain an attack that was meant to be cancelled.

The test drives this directly. A Lua table counts its calls. The collection holds one AttackVO, and the info gets a non-empty prefab hash so it counts as a real location. The test sets a locate action, flags aborting, then calls SetLocationInfo with a position and true, which probably means the location is final. It checks that next stays null and the call count is exactly 1, so a missing call and a double call both fail.